The analytics events meant to fire the first time a player reaches the five-win result screen and the first time they go back from it never fire. The "isFirstResult" and "isFirstBack" events should be reported once per player, on the first occurrence, so first-time funnel data gets recorded.

Right now each check reads PlayerPrefs.GetInt("isFirstResult", 1) or GetInt("isFirstBack", 1) and enters the tracking block only when the value is 0. The default is 1, and the only write inside the block sets the key to 0, so on a fresh install the stored value stays 1 and the block never runs. Flipping the condition to compare against 1 fits the default and the "set to 0 after firing" pattern. The first call then takes the default, sends the event and writes 0, and later calls skip it. I keep the flag semantics as they are instead of inverting the default and the stored value, because an existing install might already hold 0 for one of these keys.

The same inverted check sits in another UI script for both keys, in the "First Result" region and in the back handler under isStart, so I fix those too. The shared keys mean each event fires once per device no matter which screen hits it first. A test should start with the keys cleared and check that the event is sent exactly once, with the key ending at 0. On the next call no event should be sent.